The claim button on a chapter gift item in the activity panel does nothing. Pressing it sends no request, so players never get the reward. Pressing it should ask the server for that chapter's gift. When the server grants it, the player should see the usual reward prompt.

In ActivityChapterGiftItem, the gain button's handler reads info.id and then stops. Nothing goes out, and the dispatcher has no handler bound for the chapter package gain command, so the feature is stubbed. I'll follow the check-in and VIP gain pattern in Message_SystemActivity. That means a send method that packs a base hash for CmdConstant.QuestChapterPackageGain, adds "chapterId" and posts with the id. It also means a receive method that returns early if PackNormalMessage fails, and otherwise registers the reward panel with the "activity_tip11" text. I need to bind it in MessageDispatcher and call the sender from the button. This keeps the protocol handling in one place rather than in the UI item.

Granting the gift only once, and only for an open chapter, is probably enforced on the server, and the client does not guard against it. The test should pin down three things. Claiming a chapter that isn't open leaves assets unchanged. Claiming an open chapter updates the displayed gold. Claiming it a second time gives nothing extra.